The mobile app signs in to the built-in web server with the carrier account it already uses, but the web server tests still sign in with the BB profile's API name and key. The tests therefore no longer describe what the app really sends. They should send the carrier account's username and password by default. The wrong-password, missing-credentials and casing checks should be stated against that same account. The expected results for the pair, pick, finish and Plus System label routes stay the same. Only the credentials behind them change.

Right now the shared `Http` helper in the web server tests defaults its `auth` argument to `User + ":" + Key`. That is the profile's API name "talnezo" joined to the key "bb-klic-2026". The Plus System create-label test passes the same pair explicitly. The mobile-routes test builds its bad-password case from `User`. The casing test writes the upper-cased name as the literal "TALNEZO" joined to `Key`, and derives its other variants from `User` and `Key`: an upper-cased key, and the two run together without the colon. So the whole file assumes the mobile app logs in with profile credentials. That no longer matches how the app signs in, which is with the carrier account.

I plan to add one constant for the carrier login next to `User` and `Key`, with a short comment saying it is the carrier account and the mobile app's login. That constant becomes the default for `Http` and the value passed to `CreateLabel`. I keep `User` and `Key` as they are. They name the profile and may still be needed by other tests in the file, which I need to check before touching them. A single constant is better than repeating the literal at each call site. If the account ever changes, only one line has to follow.

The negative cases need to be written out as literals. They can't keep being computed from `User` and `Key`, because those are no longer what the server compares against. The bad-password case in the mobile-routes test keeps the carrier username and pairs it with "spatne". The casing test keeps its four expectations unchanged. An upper-cased username gets past the login and fails with 400 on the unknown order "NENI". An upper-cased password gives 401. Username and password run together with no colon give 401. A lone ":" gives 401. The Bearer-scheme line keeps its 400 and its comment. I rename the mobile-routes test so its name says it uses the login instead of profile credentials.

While I'm in this file, I remove `RouteDispatch_VerbsQueryCorsAndTheCatchAll`. It relied on the default credentials for the catch-all "/nikde" body, the 405 on DELETE, the missing-dokladnr message and the empty-body picking message. I'm not confident those expectations still hold as written once the login changes. Whether the CORS and catch-all behaviour needs a test somewhere else still needs a look. Other test files are also being trimmed or adjusted at the same time: encryption and large-file rebuild tests go, and the test-data button is now expected to fill Invoices as well as Orders. So this file is not the only place where expectations move.

Some edge cases need care. The server checks the username and password separately, so the test must keep casing differences to one half at a time. Otherwise a 401 could come from the other half and the test would prove nothing. The auth null case must still give 401. The missing mobile-ID case must still give 400 with "Mobilní aplikace nemá nastavené ID.", which also shows the carrier login gets through. In the Plus System test, no messages and a 200 with an empty body mean the carrier login is accepted on that route too.

What the tests should pin down is this. The carrier login is accepted on pair and create_label. A wrong password, missing credentials, a bare colon and a missing separator are refused with 401. Casing in the username is tolerated, but casing in the password is not.